The NetworkTests class has a private helper, AccountToken, that logs in as admin and returns the token, but only one test uses it. Fold that login into the test itself so the test reads straight through without jumping to a helper.

Right now AccountToken sends a LoginRequest for "admin"/"admin" through service.SendRequest<LoginResponse> with a null token and returns response.token. As far as I can tell, R9_AccountLoginSchemaAndUserRemoval is its only caller. That test is about the account login itself, so hiding the login call behind a helper hides the thing the test is checking. Other tests probably get their tokens some other way, and I'll grep the file to confirm nothing else calls AccountToken before I delete it.

I'll put the same expression inline, awaiting SendRequest and reading .response.token directly, so the behaviour stays exactly the same. The following Assert.NotEmpty(token) and the GetSchemaRequest that uses the token stay as they are. I won't keep a shared helper around for possible future use, because a single-use wrapper adds indirection and gives nothing back. No other code has to change. The test should still pin down that an admin login gives a non-empty token that the later schema and user-removal requests accept.